On the release page, the release-notes links for adding a note and for editing an existing note appear to render without visible text, so users cannot see or click them. The "add" link and each note's "#N" link should show their label again.

The test I'm adding creates an application, a release "1.0" and one note, then fetches the release page and expects two anchors. One goes to /releases/edit-note?ReleaseId=… and has the text "add". The other goes to the same path with &amp;SequenceNumber=1 and has the text "#1". The symptom suggests the page code that builds these anchors sets the href but never puts the label inside the element. That could happen if the text goes into an attribute or is dropped when the link control is built. I still need to find that rendering code in the release page and check how it builds its links. The fix belongs there, not in the test.

The regexes allow extra attributes between the href and the closing bracket, so the test checks the URL and the visible text rather than exact markup. The "&amp;" in the note link pins down that the query string is HTML-encoded. The sequence number should come from the stored note, which is probably 1 for the first note. I also want to make sure the add link stays present when notes exist.